The static class ConfigurationExtensions is named as if it holds extension methods, but its argument helpers (product code, library, system path, silent mode) can only be called with the array passed in as a regular argument. Callers should be able to call them directly on the command-line string array, which reads more naturally and matches the class's stated purpose.

Today ConfigurationExtensions is an internal static class whose public static helpers GetProductCode, GetLibrary, GetSystemPath and SilentMode each take a plain string[] args. Each helper looks up its flag with Array.IndexOf: "-l", "-p" and "-s" are visible in the bodies, and a comment describes "-pc". Despite the class name, none of them is an extension method, so every caller has to write ConfigurationExtensions.GetLibrary(args). The fix is to mark the first parameter with this in all four methods. That keeps them usable with the old static-call syntax while also allowing args.GetLibrary(). I am not touching the lookup logic, so the null-when-missing and null-when-last-argument behaviour stays as it is. Renaming or moving the methods would break callers for no benefit.

After this, I still need to update the call sites to the extension form. That lives in other files, probably the program entry point, and is optional but is the point of the work. The class must stay non-generic, non-nested and static for extension methods to compile. It looks like it already is, but I should check it is not nested inside another type. A test should call each method as an extension on a sample args array and assert the same results as before, including a missing flag and a flag given as the last argument.